The ball setup and spawning code in DropTheBallMain uses throwaway local names such as rr, f and indr for its step count, its new-ball count and the index of the last ball created. They make the turn logic harder to follow than it needs to be, especially around the 5% gem chance. Give these locals names that say what they hold. Game behaviour must not change at all: same random ranges, same loops, same gem selection.

In the setup loop over startPositions, each ball is initialised and then moved up rr times, where rr comes from Random.Range(1, 4). In GenerateBalls, f is the number of new balls this turn. indr keeps the value of ballsCtrl for the last ball initialised, just before ballsCtrl is incremented, so that the 5% roll can swap that ball's sprite to gemSprite. I rename these to steps, newBallCount and ballsIndex. Those names echo the existing comments ("One to three new balls each turn", "the last ball created this turn") and the balls/ballsCtrl naming.

This is a pure rename. I leave the loop bounds, the Random ranges and the gem check alone. I also don't fold indr into ballsCtrl - 1 or restructure the loop, even though the code suggests it. That would be a behavioural rewrite dressed as a rename. For example, if no ball were created in the loop, ballsIndex keeps its starting value of 0 while ballsCtrl - 1 would not. Each name appears only inside its own method, so all uses are local. I still want to check that none of the new names clash with a field or with another local in the same scope. There is no testable change. At most, a play check that balls still spawn, rise and occasionally become gems confirms nothing shifted.